The plugin table presenter no longer builds against the current shared libraries. Several of their APIs have been renamed or changed shape: the base presenter's constructor parameters, the undo/redo area's start call, the layout lookup helpers on properties, and the command type values. There is also an annotations namespace that now clashes. The presenter should compile again and behave exactly as it does today. A CSV import must still be one undoable step, row-level layouts must still win over property-level ones, and only undo and redo should trigger a refresh.

The presenter passes its filter to the base constructor as `dataDefinitionFilter:`. It opens the CSV import's undo scope with `_undoRedoArea.Start(commandHint: ...)`. It resolves cell layouts with `TryGetLayoutByMethod(..., ref layout)`, and its command-changed handler skips `CommandType.Execute`. The libraries now probably expose `definitionFilter`, `caption`, an `out` parameter and `CommandType.Commit`. I am only renaming to the new names, so the arguments and control flow stay as they are. It also imports `Gardavik.NuoGui.DomainModel.Library.Annotations` alongside `Gardavik.NuoGui.Presenters.Library.Annotations`. Since the file uses `[NotNull]` and `[NotNullAttribute]`, that likely produces an ambiguous reference. I will drop the DomainModel one and keep the Presenters one, as the sibling presenters in this folder are doing.

The `ref` to `out` switch needs more thought. With `ref`, a lookup that fails without touching `layout` left the previous property's value in place. With `out`, every call assigns it. That is harmless here, because `layout` is read only inside the branch reached when one of the two calls returns true. The row-data lookup still short-circuits ahead of the property-level one, so the precedence stays. I will keep the `default(ValueLayout)` initialisation and reword the comment so it no longer talks about overwriting by ref.

For the command switch, `Commit` keeps the old meaning of a normal command. Its data is already refreshed where it ran, and `Undo`/`Redo` still fall through to the refresh. I should confirm in the library that `Commit` really replaces `Execute` rather than adding a new, different state. Other presenters in this folder are making the same namespace and enum adjustments. Anything else using `commandHint` or the `ref` overloads still needs a look.

Tests should pin the behaviour, not the renames. A CSV import touching several rows must be reverted by a single undo, and rows whose values are already equal must not be counted. When both a row-data layout and a property layout exist, the row-data one must apply. A committed command must not trigger a refresh, while undo and redo must.